When a link uses ARC tags, the four node frames that get renamed (Dx, AnnWx, Wwv, Wcy) come out with a garbled element name that still carries part of the old WELVONEX prefix. Peers expecting ARC_Node_Dx and the like cannot read these frames, so they should be named correctly.

Right now, for a frame like WELVONEX_Node_Dx, the code takes the tag name between '<' and '>' and builds the new name as "ARC_" plus original.Substring(5). The prefix "WELVONEX_" is nine characters, not five, so the result is "ARC_NEX_Node_Dx" instead of "ARC_Node_Dx". The same slip hits the closing-tag Replace, so the opening and closing tags match each other but both carry the wrong name. I'll cut by "WELVONEX_".Length rather than writing 9. That ties the offset to the prefix the StartsWith check already tests, so the number can't drift again. The rest of the logic stays as it is: the early returns when ARC tags are off, the xml is empty, there is no '>', or the tag is not one of the four names; and the closing-tag substitution.

A test should feed each of the four frames with ARC tags on and check the exact output, opening and closing tags included, for example <ARC_Node_Dx>…</ARC_Node_Dx>. It should also check that another WELVONEX tag, and any input with ARC tags off, comes back unchanged. Code on the receiving side that maps ARC_ names back should probably be checked as well, to make sure it agrees with these names.